The code that propagates template setting changes to the other templates casts every setting with `as` before it uses it. This happens when it hooks and unhooks `ChangeSignaled` and when it walks the collected lists of changed link, ONU and port settings. The casts add noise. They also turn any type mismatch into a bare NullReferenceException far from its cause, because an `as` cast quietly gives null. I want these routines to use the settings as their declared types directly. Behaviour should stay exactly as it is today, and the code should be easier to read.

Today the link-template routine subscribes `hasChanged` to every setting from `target.GetAllSettings()`, runs `changeAction`, and then unsubscribes. Each step casts the loop variable with `as LinkSettingsTemplate` before touching `ChangeSignaled`. It then goes through `settingsChanged`, casts each entry again, and calls `other.GetSetting(setting.GetType())` on each of the others. The ONU routine does the same with `OnuSettingsTemplate` for the ONU's own settings and `PortSettingsTemplate` for each port's settings. It uses `hasOnuChanged` and `hasPortChanged`, then walks `onuSettingsChanged` and `portSettingsChanged`.

The problem is the `as` casts themselves. If the enumerated items are already the target types, the casts do nothing. If they ever are not, `as` yields null and the next member access throws a NullReferenceException with no hint of which cast failed. I plan to drop the casts and use the loop variables directly. In the three loops that iterate the changed-settings lists, I will also rename the loop variable to `setting`, so the bodies that follow keep their current names. I would rather not switch to hard `(T)` casts. That still leaves redundant conversions in place, while using the element types as they are lets the compiler check that `ChangeSignaled` and the later member uses are valid. Before relying on this, I need to confirm what `GetAllSettings()` on link templates, ONU templates and ports actually returns. I also need to confirm the element types of `settingsChanged`, `onuSettingsChanged` and `portSettingsChanged`, and that the loop bodies only use members those types declare. If anything were typed more loosely, the build would flag it rather than failing at runtime.

Nothing else should need to change, since the event wiring, the order of subscribe, act and unsubscribe, and the matching by `GetType()` all stay the same. The existing comment still holds: if `changeAction` throws, the handlers remain attached. That is unchanged here.

A test should pin down the behaviour. Changing a setting on a target link template or ONU template, including a port setting, should propagate to the matching setting on each of the others. Settings that were not changed should be left alone. After the operation, the handlers should be detached, so a later change on the target no longer records anything.